Several appliance classes each have their own private helper that writes appSettings into a .config file, catches any exception, logs it and returns false. The copies are identical apart from their names, so a change to how a failed write is handled or logged has to be made in each one. There should be one shared way to attempt that write, so that every caller that continues after a failure behaves and logs the same.

In this class, the code that copies MongoDB settings to the Quatefen Hybrid Service and the loop that writes them into each site's quatefen_manager Web.config both go through a private fnWriteAppSettings. That method calls NewSiteManager.fnWriteAppSettings inside a try/catch, logs the exception through LogHelper.fnLogException, and returns a bool. The loop combines those results with bAllCopied &=, so one bad file does not stop the other sites from being written. The other appliance class has the same wrapper under the name fnWriteSettings. Since the throwing writer already lives in NewSiteManager, I am putting the catching variant next to it as fnTryWriteAppSettings and deleting both private copies. I am not making the base writer swallow errors, because other callers probably depend on it throwing.

The logged method name will now be NewSiteManager's try method rather than this class's method. That is the only visible difference, and the context is still clear from the log. The MethodBase and LogHelper usings in this file may now be unused and need a look. To test, point the Quatefen copy and the per-site loop at an unwritable path and check that the call returns false, logs the exception, and still writes the remaining sites. Also check that writable files get the keys they were missing added.